The HDD asset query, and the ODD, network, modem and battery ones, pull in per-device "Animal" and "Print" namespaces and refer to sort criteria through long nested namespace paths. Asset queries should work through the plain AssMgr types, so the console's asset views and search conditions keep working.

Right now this manager imports AssMgr.Hardware.HWHDD.Animal and AssMgr.Hardware.Print. Its search filter compares cond.strConditionField against Hardware.HWHDD.SortCriterion.AssHardwareHDDSortCriterion.Size and .Type. Those nested namespaces are what I want gone from the AssMgr code. If the sort-criterion enum sits directly in the AssMgr namespace, the filter can use AssHardwareHDDSortCriterion without any qualifier. The two imports go away as well. Whether anything else in this file still needs them is something I have to check. I could keep an alias for the old path, but that would leave the nested structure in place. I would rather make the same plain reference in the ODD, network, modem and battery managers too.

The behaviour must not change. The condition strings are still produced by the enum's ToString(), so "Size" and "Type" keep matching. The size branch still does its own parsing of the GB values. The test should go through AssMgrFactory().CreateAssMgr() and query HDD with search conditions. It should check that the size filter and the Type equality still return the seeded computers.